The selection set for animation markers on the studio selection manager is misspelled as "AnimationMaker", and the edited-marker command state has the same typo. The names should read "Marker" everywhere so that code is easier to search, read and keep consistent with the other marker types.

Today every caller reaches marker selection through StudioSelectionManager.Instance.AnimationMakerSelectionSet. In this view that covers registering in the setup path, deregistering in OnDestroy, and reading the set in OnPointerDown before the shift-click check. The drag handler uses AnimationMakerEditedCommandState, and the misspelling spreads to every call site. Nothing is broken at runtime, but the name does not match AnimationMarker, AnimationMarkerView or UIEvent_AnimationMarkersRemoved. Searching for "Marker" also misses these uses. I am renaming rather than adding a correctly spelled alias next to the old name, because two names for one set would invite drift.

The rename has to land everywhere at once. That means the property on StudioSelectionManager and the command state class, plus callers in the empty-area click handler, the marker removal paths, the drag handler and AnimationToolsPanel. Behavior should stay identical: the same register, deregister and selection calls in the same order. The check is that the project compiles with no remaining "AnimationMaker" identifiers. Any serialized or reflected references to the old names still need a look.